The SDK's CreateApiProxy overrides cast the ApiClient to the synchronous and asynchronous client interfaces. Some use hard casts and others use "as", so a mismatch surfaces only at runtime or as a silent null. These proxies should be built with a compile-time guarantee instead.

Each CreateApiProxy override receives an ApiClient and hands it to the generated binding constructor twice, once as ISynchronousClient and once as IAsynchronousClient. Some overrides use explicit casts, which throw at runtime if the type lacks an interface. Others, like the VcenterNamespaceManagementVirtualMachineClassesApi one, use "as", which quietly passes null. The casts only matter if ApiClient might not implement both interfaces. The parameter is statically typed as ApiClient, so I would rather have the compiler enforce that.

I'll pass client directly for both arguments and let the implicit reference conversion do the work. I need to confirm that ApiClient implements both interfaces, since otherwise the change will not compile. That check is the point: a missing interface becomes a build error rather than an exception or a null. The same edit applies across every API wrapper in this namespace. The comments describing cast failure at runtime or null results become wrong and should go. A test should build each proxy from a real ApiClient and assert that construction succeeds and that both client references are non-null.